Checking a document in with the "send for review" option points the author at the review/approval page, but there is no automated coverage that the workflow actually completes end to end. I want a test proving three things. Check-in redirects to the review page with Action=R. The author can send the document to a chosen reviewer, which marks the document and the review as pending. The reviewer can then record a decision with a comment that shows on the page.

The review page takes ?DOC_No=…&Action=A|R and lets the author pick users from lstUsers and press btnSend. That inserts MMDOCREVIEW rows through INS_MMDOCREVIEW with status "P" and the action as NEXT_ACTION. A reviewer whose own row has STATUS null or 'P' sees pnlDecide, with drpDecision, txtComment and btnDecide. Existing page tests in this class cover check-in and status changes but not this round trip, so I'm adding one fact that drives the real pages through the existing helpers NewUser, NewDocument, CheckIn and PostBack.

First I check in as the author with the review option. I assert the Location header exactly, including the "DOC_No" casing the page reads. Then I post back as the author selecting the reviewer and btnSend. After that I query MMDOCUMENT joined to MMDOCREVIEW for that reviewer and expect DOC_STATUS "R", review STATUS "P" and NEXT_ACTION "R". The document status being set to "R" probably happens in the rest of btnSend_Click, which I should confirm. Next I post back as the reviewer with decision "D" and a comment. The response HTML should contain the comment, since grdComments rebinds, and the stored STATUS should become "D". I'm using the database for state and the HTML only for the comment, which keeps the test robust against markup changes. The send step has an edge case I'm not covering here: with no users selected it shows the "Choose at least one user." message.